In the game settings sound tab, the number shown on the BGM, SE and Voice slider handles is sometimes one lower than it should be. For example, starting from a full slider and stepping down twice with the minus button can show 7 instead of 8. The 0.1 volume steps leave small floating-point drift, and the label drops the fraction. Players see a number that does not match the step they chose. The label should always show the nearest whole step for the slider's current value.

SetSliderDrawNumberBGM, SetSliderDrawNumberSE and SetSliderDrawNumberVOICE each write the handle's Text_Value with `(int)` on the slider value. That cast truncates toward zero. The plus and minus handlers change the stored volume by 0.1f per step, and the comment on the BGM plus branch already says float drift leaves values that are slightly off. When the value lands just under a whole step, for example 7.9999 on a 0–10 slider, truncation shows 7. The displayed number is therefore wrong by one.

The fix belongs in the label, not the arithmetic. Snapping the stored volume after each step would also have to cover direct slider drags and saved option data, and it would still leave other paths that set the slider free to drift. Rounding at display time with Mathf.RoundToInt handles every source of the value in one place. Its behaviour at exactly .5 does not matter here, because the values sit within a tiny epsilon of a whole step. I apply it to all three sliders so they stay consistent. I also update the BGM plus comment, since it currently blames the `(int)` cast in the label; it should say the label rounds instead. The clamping logic in the step handlers stays as it is.

A test should drive the real UI. It sets the BGM slider to its top value of 10, clicks Btn_tuning_minus twice, and asserts that the handle's Text_Value reads "8". That sequence is the kind of drift case that truncation can turn into "7".